Slow and fast playback are swapped in both image-processing threads, the standard one and the Imbada one. Calling slow() makes frames run through with no delay. Calling fast() makes each frame wait the full slow-down interval. Playback also starts out in this inverted "slow" state. As a result, anyone reviewing recorded image folders gets the opposite speed from the one they pick. The wanted behaviour: slow() waits on every frame, fast() and the default run without waiting, and a test guards this for both thread types.

Both threads gate each frame with a timed wait on the manual-reset videoSlowWait, which blocks up to videoSlowDownMills. A signalled handle returns at once, and a reset one blocks the full delay. Today the videoSlow flag is tied the wrong way round to the handle. The handle is built from videoSlow itself, and videoSlow starts true, so the default is signalled and fast. slow() sets the handle, fast() resets it, and slowFast() sets it when videoSlow becomes true. The one doc comment even admits the names are the reverse of the effect.

I could leave the handle logic alone and just swap what the public methods are called. But callers and the GUI already use slow() and fast() for their meaning, so I'd rather make the flag tell the truth. That means videoSlow true equals a reset handle. The handle is created from !videoSlow, and videoSlow defaults to false so the default stays fast. slow() resets, fast() sets, and slowFast() sets only when the toggle lands on not-slow. The comments in both classes get corrected to match. One thing still needs a look: slowFast() as it stands only ever sets the handle, so toggling into slow may not reset it. I need to check what its code after the if branch does.

The test writes three JPEG frames into a temp folder and points a FileImageSource at them. For each thread type, it runs once slow and once fast, waits for the all-finished callback, and checks elapsed time. With 500 ms per frame, slow should take at least 1000 ms over three frames, and fast should take less. The folder is deleted in a finally block.